Several locals in the scheduled task add-in's data helpers have cryptic or misleading names, which makes the sync code hard to follow. In the attribute-to-field-option sync, `foptions` and `llOpt` say nothing about what they hold. In the query parameter update, `query_property` is snake_case and names the wrong concept. I want these renamed to clear camelCase names that say what each variable holds, with no change in behaviour. That way the next person reading the option sync or the query update does not have to decode them.

In the field option sync, `foptions` is the set of retail attribute options whose `Code` matches the current `lsAttribute.Code`. The code uses it twice. First it checks which existing `FieldOption` rows no longer have a matching `Value`, collects those in `toRemove`, and reloads `existingFieldOptions`. Then it runs the add pass over the same set. `llOpt` is the per-option match in the removal loop, and its only use is the null check. I will call these `attributeOptions` and `matchingOption`, which is what they are.

In the query update, `query_property` is the new `QueryParameter` created when no parameter with `systemName` exists yet. It breaks the casing used elsewhere, and it is a parameter, not a property. `queryParameter` fits beside the existing `queryParameters` collection.

This is a pure rename. The `Where` stays deferred, so `attributeOptions` is still enumerated separately by each `FirstOrDefault` and by the later `foreach`, exactly as `foptions` was. I am deliberately not materializing it with `ToList` or touching any logic, so the behaviour stays identical. Every reference inside each scope has to move together, including the `foreach (var lsOption in ...)` loop after the reload. Since nothing else in the file uses these locals, nothing outside it needs to change. Other files in the add-in get the same kind of renames alongside this one.

No new test is needed. The existing option-sync and query-update behaviour should be unchanged, and a build confirms that no reference was missed.